The generated screen mesh lights wrongly and leaks memory. The front face of the 4-vertex quad gets zero normals, so it shades black or flat. The side, top and bottom faces of the thicker shape get no proper normals or texture coordinates. Each update of the attached object also builds a brand-new Mesh that is never freed, so memory keeps growing during continuous updates. The mesh should shade and texture correctly on every face, and repeated updates should not pile up meshes.

Right now `_normals` is created as `new Vector3[4]`, so every normal is zero. Unity cannot light such a quad properly. When the mesh is pushed to `AttachObject`, the code does `new Mesh()` on each call and assigns it to the MeshFilter, so the old mesh is orphaned. Since updates can run often, for example from `UpdateFlyScreen`, that adds up fast. I'll start the four front normals at `Vector3.back`, since the quad faces the camera along -z. For the extra faces, the UV method fills vertices 8 to 23, and I'll give them normals and UVs in the same pass. I'm assuming the layout is four left, four right, four up and four down vertices, in that order. That has to match how `_vertices` is filled, and `_normals` and `_uvs` must be at least 24 long there, so both still need a check. The left and right faces map their UVs from (z, y + PosOffset2M.y). The top and bottom faces use (x + PosOffset2M.x, z), so the texture stays aligned with the front face's offset.

For the leak, I could `Destroy` the previous mesh, but `sharedMesh` might be an imported asset that must not be destroyed. Instead I'll take `mf.mesh`, which gives the object its own instance on first access, and reuse it. I call `Clear()` before setting the vertices so that stale triangle indices never point past a shorter vertex array. A test should check three things. The normals are non-zero and point along the expected axes. The MeshFilter keeps the same mesh instance across repeated updates. The number of live Mesh objects does not grow.